Several scripts are full of throwaway locals, such as a temporary that only holds -90 before it goes into a rotation, and hand-written index loops over arrays. The result is hard to read and review. The wish is to tidy this into plain, idiomatic C# with exactly the same runtime behaviour, so later gameplay changes are easier to make.

In SurvivalControler.Create, the spawned bonus object's x rotation is set through a local int that holds -90. The value is read from eulerAngles, changed, and written back. In the coroutine that sets Faz to 4, a while loop walks a second reference to the Gen_S array with two counters and sends "StopGenerate" with 25 to each Generator_S object. Neither form does anything the direct version wouldn't. The extra names only make a reader stop and check that nothing else touches them. I'll assign -90 directly to eulerAngles.x and replace the loop with a foreach over Gen_S. A foreach over an array visits the elements in the same order, and nothing changes the array during the loop, so behaviour is identical, including when FindGameObjectsWithTag returns an empty array.

The read-modify-write on the Vector3 has to stay. Transform.eulerAngles is a struct property, so assigning to a field of it directly won't compile. The same pattern of dead temporaries shows up in other scripts, such as Player, Musmus, GameControler and the piston script, and I'm cleaning those in the same sweep. There's no behaviour to test beyond the game playing exactly as before.